The achievements script and several other scripts check bools against throwaway locals that are always true (for example `nungi`), which hides simple checks and confuses readers. Write these checks as plain tests of the flags, with no change in behavior.

In the achievements class, both Update and OnGUI declare a local `bool nungi = true` and then test `achivement == nungi` and `showachivement == nungi`. Comparing a bool to a constant true is the same as testing the bool itself, so the local only adds noise. The same pattern shows up elsewhere: `move`, `fr`, `activated`, `le` and `cucarachadelmolino` in the drag, garage, ambient and riding scripts. I'm fixing all of them together so the codebase reads the same way throughout. I'll drop each local and use the flag directly, for example `if (achivement)` and `if (showachivement)`.

I'm leaving comparisons like `accelerate == false` alone, because they never used the local and the task is only about the always-true locals. Behavior should stay exactly the same: with `achivement` set, the `giveachivement` codes are still dispatched, and `achivgui` still runs only while `showachivement` is true. A quick check should confirm that an achievement still appears once per unlock and that nothing else changes.